The generated WCF proxy declares IMediaServer and IMediaServerCallback in the global namespace. This clutters the global scope and risks name collisions with other generated clients or service types. These proxy types should live in a dedicated namespace tied to the viewer's service reference, and consuming code should keep compiling.

Today the generated client file opens with the pragma and then declares IMediaServer and IMediaServerCallback at top level. Later in the same file there is a MELBETRA.NVR.Service namespace that holds types such as DeviceStreamInfo, so only the contract interfaces, and probably anything else before that block, sit in the global scope. I want to wrap everything from the first attribute through the end of IMediaServerCallback in namespace DORSAZAViewer3.MediaServer_DORSAZA. That means an opening brace after the pragma and an extra closing brace after the callback interface. The MELBETRA.NVR.Service block stays a separate sibling namespace, and the fully qualified references to MELBETRA.NVR.Service.DeviceStreamInfo still resolve.

Regenerating the proxy with a namespace option would also work. Wrapping the existing file keeps ConfigurationName="IMediaServer" unchanged, so the endpoint config is untouched. Callers lose unqualified access to the interfaces, so the BriteTro file needs a using for the new namespace. Other consumers probably need the same and still need a check. Generated channel or client classes in the wrapped region move as well. A build of the whole solution is the real test, together with a smoke check that the duplex callback still binds.